When CriaXmlFile is handed malformed XML, it currently deletes the existing Arquivo before discovering the XML won't parse, leaving no file at all. A bad XML string should fail without destroying the previous file, so the last good copy stays on disk.

Right now CriaXmlFile calls Fn.ExcluiArquivo(this.Arquivo) up front, then builds an XmlDocument and tries LoadXml followed by Save inside the try. If LoadXml throws, the old file is already gone, so a parse error costs the user their previous file. The doc comment even says so. The cause is just ordering. I'll move the delete inside the try, right after LoadXml succeeds and before Save. That way only well-formed XML ever removes the old file. A temp-file-and-rename would also survive a failure during Save, but that is a bigger change than this needs. Save failing after the delete can still lose the file, and I'm leaving that as it is.

The same pattern appears in the other CriaXmlFile implementations, so they need the same reorder. Their doc comments and inline comments also need rewording to describe the new behaviour. A test should write a file, call CriaXmlFile with invalid XML, and assert it returns false and the original file still exists unchanged. Valid XML should still replace the file.